A fully clear solid whose refraction index is 1 should be invisible: every pixel should show the wall behind it. Today such a solid still distorts the image because rays leaving it come out bent. Scenes with glass-like objects render wrongly as a result.

In the tracer's refraction step, cosI is the dot product of the surface normal and the ray direction, and the formula after it assumes the normal faces the incoming ray. Primitives return the outward normal. So when a ray leaves a solid, cosI is positive and the refracted direction comes out wrong, even when both indices are 1. I could make every primitive return an inward normal whenever ray.Inside is set. Flipping the normal and negating cosI in the tracer whenever cosI is positive is one fix that covers every shape at once. The Box has a related bug in its exit handling: for a ray starting inside, the exit plane comparison keeps the farther plane instead of the nearer one. That needs its own hit test.

For the scene test, I put a clear cylinder with index 1 in front of a wall. I build it as a Cone with equal radii and rotate it about Y and then X, so that rays leave through both the side and the caps. I then require every pixel of the 40 by 40 image to be near the wall's colour. An index of 1 means no bending should happen and total internal reflection cannot occur, so any deviation from the wall colour points to a wrong exit direction.